The object model's relation properties don't agree on how they mark query direction. DepRole uses FromThisToRelated and FromRelatedToThis. Other rows use ToParent/ToChildren, FirstLevelChildren/FirstLevelParent, Forward/Reverse, Back and DetailToMaster/MasterToDetail. Some of these even contradict each other. Every RelationProperty should state its direction with the persistence library's parent-query and child-query values, applied consistently, so the models build against the library and relation navigation resolves the right side of each relationship. DepRole and the other affected data rows need bringing in line.

In the DepRole data row, each navigation property has a RelationProperty attribute. The attribute names a relation and gives a QueryDirection. The collections AccessRightses, RoleMemberships and DepRoleBadges use QueryDirection.FromThisToRelated. So does the single Settings property. Organisation and RoleType use QueryDirection.FromRelatedToThis. Elsewhere in the models, the same idea is spelled half a dozen ways. The FecInstruction row uses Forward/Back, the CustomsAuthority row uses Forward/Reverse, and the Team row uses DetailToMaster/MasterToDetail. In Team, DetailToMaster sits on the Users child list, which reads backwards. The persistence layer probably now only understands a parent-query and a child-query direction, so these scattered names need to collapse onto ParentQuery and ChildQuery.

I decide each mapping from the relation itself, not from the old word, because the old words aren't trustworthy. The relation names follow a Parent_Child pattern. Organisation_DepRole and RoleType_DepRole make DepRole the child, so Organisation and RoleType become ParentQuery. DepRole_AccessRights, DepRole_RoleMembership, DepRole_DepRoleBadge and DepRole_DepRoleSetting make DepRole the parent, so those properties become ChildQuery. Settings is the case to watch. It returns a single DepRoleSetting rather than a ReadOnlyEntityList, but it is still the child side of DepRole_DepRoleSetting. The DepRoleSetting row's own DepRole property confirms this by taking ParentQuery for the same relation. So Settings gets ChildQuery, and cardinality doesn't decide the direction. The relation name strings, property types and getter bodies stay as they are. Only the direction argument changes.

I could instead add the old names back as aliases on the enum. That would keep the vocabulary split and preserve misleading pairs like DetailToMaster on a child list. A new reader would still have to guess which side each word means. Two values, named after what the query returns, remove that guess. The ErtsReceipt row currently passes EntityRelations constants as the relation name. Writing the name as a string literal there matches every other attribute.

The other rows need the same treatment, each checked against its relation name. That covers DepRoleSetting, ErtsReceipt, CustomsAuthority, FecInstruction and Team. The security object model also needs a DepRoleSettingDataRow alongside the other generated rows. Its parent-role properties, such as CfspControlRole and CrmRole, use ParentQuery on the *_DepRoleSetting relations. I still need to sweep the rest of the project for any leftover old direction names, since more files than these probably carry them.

A test should reflect over every RelationProperty in both object models. For each one it should assert that the direction matches the side of the named relation the declaring type sits on: ParentQuery when the type is the child, ChildQuery when it is the parent. Settings on DepRole should be a named case, a single-valued property that must still come out as ChildQuery. Beyond that, the models must compile against the persistence library with no remaining references to the retired direction names.